The localized UI text assignments in the title screen script call ToString() on string literals that are already strings, for example "Start".ToString(). The same needless pattern appears in other localization scripts, such as the tweet screen, the save-delete dialog, item labels and hints. It adds noise and makes the many language branches harder to read and maintain. The string assignments should be plain, with every displayed text and language branch exactly as it is now.

In title_button_kanri, Update checks Global.language against 0, 1 and 2 and sets starttext, loadtext, languagetext, tweettext and hyoukatext to Japanese, English or Chinese strings. Every literal is wrapped in a ToString() call. On a string, ToString() returns the same instance, so the call does nothing except clutter each line. There is no bug in behaviour. The cost is readability and a small amount of redundant work, since Update runs every frame.

I considered restructuring the five repeated if/else chains into one switch, or a lookup table keyed by language. That would be the bigger cleanup the code invites. I am keeping this a mechanical change so the result is obviously equivalent: only the ToString() suffix goes, and the branch structure, the conditions and the exact text, including the spaced "評 価" and "评 价", stay as they are. An unknown language value still leaves the texts untouched, as before. The same cleanup applies to tweetScene, hajimekara_saveDelete_GUI, text_language_change and hintGUI. In hajimekara_saveDelete_GUI the parenthesized concatenations lose both the parentheses and the call, which is fine because + on strings already yields a string.

There is little to test beyond equivalence. A check, or a quick run through each language setting, should confirm that every label shows the same text for languages 0, 1 and 2 as it did before. Particular care goes to the multi-line messages that contain \n and \r, so no escape sequence is changed by accident.